The task message names ("TASK_PROCESSING", "TASK_CLOSED", "TASK_CANCEL", "TASK_NEW", "TASK_ACCEPTED", "TASK_DONE") are typed as raw strings in every place that sends, subscribes to or unsubscribes from them, across several view models and the new-task page. A single typo breaks the link between sender and listener without any error: the task is not moved, or a handler is never removed. Every place should refer to one shared, compiler-checked definition of each message name, and the messages that are exchanged today must stay the same.

In this file two view models talk to MessagingCenter. The first subscribes to "TASK_PROCESSING", "TASK_CLOSED", "TASK_CANCEL" and "TASK_NEW". Processing goes to ProcessingTask, closed and cancel go to RemoveTask with TaskState.Closed or TaskState.Canceled, and new goes to CreateTask. Its UnSubscribeEvents removes the same four keys, and a comment there warns that the keys must match or a handler stays live on the instance. The second view model subscribes to "TASK_CANCEL" for RejectTask and "TASK_CLOSED" for DoneTask, and unsubscribes both. Every key is a literal string, written once in Subscribe and again in Unsubscribe.

That duplication is the weak point. MessagingCenter matches messages by string, so a misspelled key in any of these calls compiles without complaint and silently stops the message from arriving. A misspelled key in Unsubscribe is worse, because it leaves a stale handler running, which is exactly what the comment warns about. The same literals also appear in the task detail view model that sends them, in the two list view models for TASK_ACCEPTED and TASK_DONE, and in the page that sends TASK_NEW after creating a task. The names are spread across files with nothing tying them together.

I will use MessagingServiceConstants, a static class of string constants in the Statics namespace, and replace every literal with a reference to it. I prefer this to wrapping the sends and subscribes in typed helper methods. That would be a larger change, and it would hide the MessagingCenter calls that the comments in these view models describe directly. Constants keep each call the same shape and only change where the name comes from. This file has to reference the Statics namespace as well. The other view models and the page add a using for it, so I need to check that this file imports it too, or it will not compile.

The main risk is a silent change of behaviour. Each constant's value must be exactly the old string, because existing senders and subscribers must keep matching. If one constant's text differed from the old literal, it would reproduce the very bug I am trying to prevent. I also have to convert every file in one pass. A file left on literals would still work only while the strings happen to agree, and it would drift later. TASK_ACCEPTED and TASK_DONE are not used in this file, but they need constants for the other list view models and the detail view model.

A test should send each message through the constant and confirm the matching handler runs. A new task should reach CreateTask, TASK_CLOSED should reach both RemoveTask with TaskState.Closed and DoneTask in the second view model, and TASK_CANCEL should reach both RemoveTask with TaskState.Canceled and RejectTask. After UnSubscribeEvents, sending the same messages should call no handler on that instance.